Today each manager, such as the parallel index lines and the docks, has to declare its own way to be walked with foreach. Any manager that forgets cannot be enumerated, for example by the NavManager or a new shoal layer. Every ProjectedShapeManager should be enumerable in the same way. Enumeration should work on a copy, so changing the manager mid-loop does not break it.

Right now ParallelIndexLineManager implements IEnumerable itself. Its GetEnumerator copies this[0] through this[Count-1] into an ArrayList and returns that list's enumerator. DockManager has its own version with yield return, which reads the live manager while the loop runs. So two managers enumerate in two different ways, and a generic caller holding only a ProjectedShapeManager cannot foreach over it at all. I'm moving enumeration into ProjectedShapeManager as a partial part that implements IEnumerable, alongside the NavManager folder. There I keep the copying form, because enumerating a snapshot stays valid if shapes are added or removed mid-loop. The yield form would not.

In this class I drop IEnumerable from the declaration and delete GetEnumerator, so the base's version is the one used. If I kept it here it would hide the base member and the two could drift apart. DockManager needs the same cleanup. Other subclasses that define their own GetEnumerator probably need a look too. A test should check that foreach over the manager yields exactly Count shapes in index order. It should also check that removing a shape during the loop throws no exception.